When error codes are read from the wire, several numeric values turn into the wrong `blame_messages.ErrorCode` names. Wire 201 comes out as INVALID_TIME, 372 as ITEM_NOT_ENOUGH and 702 as DIAMOND_NOT_ENOUGH. The client then reports the wrong failure to players and in logs. Every number needs to map to the error the server actually means.

Right now the read switch maps case 201 to INVALID_TIME, case 372 to ITEM_NOT_ENOUGH and case 702 to DIAMOND_NOT_ENOUGH. Those pairings look stale. The ErrorCode numbering has probably moved, and the hand-written read tables were never brought into line. The same drift appears in the sibling serializers. ITEM_NOT_ENOUGH and DIAMOND_NOT_ENOUGH sit under different numbers in different files, and the write side now sends ITEM_NOT_ENOUGH's old slot 322 as CREATE_SPIRIT_FAILED. So I need to correct each entry to the right name: GM_VERIFY_FAILED for 201, GROUPROLE_GOODS_ZERO for 372 and RU_BUY_COUNT_NOT_ENOUGH for 702. I'm editing individual cases rather than rebuilding the switch, because the other cases are still correct.

The read and write tables in every serializer have to agree, and those other files are being corrected at the same time. I still need to check that the old names keep valid numbers somewhere, and that no two wire values collapse onto one enum member. A test should round-trip 201, 372 and 702 through write and then read. It should assert the new names and that the same integer comes back.